The helper that shows a message in the status bar during the XML file conversion is named as if it read a value (getStatusBarMessage), but it actually writes the message. This misleads anyone maintaining the form. The method should have a name that says it sets the status bar text, and every caller should use it, with no change in behaviour.

The private method getStatusBarMessage(String Message) takes a message and puts it in the status bar. Its comment says the label is replaced instead of having its text changed, and that Refresh redraws it at once, so the message appears before the conversion blocks the UI thread. Nothing is returned or read, so the "get" prefix is simply wrong. The conversion handler calls it four times: with "ファイル変換中…" before conversion, with the "処理件数：{0}件" count afterwards, and with an empty string both on the unsupported list path and in the catch block. I'm renaming it to setStatusBarMessage and leaving the body, including the label replacement and Refresh, as it is.

The method is private, so the compiler should catch any caller I miss. I'll still search the rest of the form's class, including any partial designer file, for leftover references before building. This is a pure rename, so there is no new behaviour to test. A build plus a manual conversion that shows the progress message, the count and the cleared bar on error is enough to confirm it.